Network response handlers check success against several differently named "no error" constants, such as HTTPErrorCode.NONE, EnumErrorCode.NONE and WebSocketError.kWebSocketErrorNone. The push-token bind handler should test success the same way every other handler does, so the checks stay uniform and it compiles against the current error-code type.

BindPushTokenHander marks the remote-notification key as registered in user defaults only when response.ErrorCode equals HTTPErrorCode.NONE. Across the codebase the handlers are moving to a single ServerErrorCode.NoError check: the IAP, guide, rank, resource and load handlers all make the same switch. This handler should compare against that same value. The success path stays the same: it sets the bool for HasRegisterRemoteNotificationKey. A failed bind still leaves the flag unset, so the prompt keeps being offered, which matches the doc comment.

The GarrevikNet and QuavoLin.Localization usings appear to be unused leftovers, and I'll drop them. Some other files need a QuavoLin.DataBase using to reach ServerErrorCode. I still need to check whether this file resolves it through QuavoLin or MiviZo, or needs that using too. A test should pin that a NoError response sets the flag and any other code leaves it untouched.